The two stock-dialog checks in frmMain compare IstLagerBestandAnzeigeDialog against bare numbers 2 and 5, so a reader cannot tell which dialog each one opens. They should refer to the named pallet-stock and parent-pallet-stock values so the intent is readable and stays consistent with the shared definitions.

Right now two handlers in frmMain return early unless the Belegart's IstLagerBestandAnzeigeDialog equals 2 (pallet stock) or 5 (parent-pallet stock). After that check they call showBestandDialog(pos). The numbers are magic. The comment next to BestandAnzeigeDialog even says the form opens these dialogs "by their numbers". I want the comparisons to use LagerBestandAnzeigeKey.LagerpltazbestandPalette and LagerpltazbestandVaterpalette from Enumerations. That way the meaning sits in one place, and the comment can point at those names instead.

Behaviour must not change. The members have to carry the values 2 and 5, and I still need to check that. I also need to see whether IstLagerBestandAnzeigeDialog compares directly with the enum type. If the property stays an int, the comparison needs a cast or the key must be int constants. Otherwise the code won't compile, or it compares against the wrong thing. The "pltaz" spelling in the names is odd, but I'll match what is declared. A test should show that values 2 and 5 still open their dialogs and that other values, including 0, do not.